When a value is entered as a fraction such as "1/3", it is parsed differently from a plain decimal. On machines whose locale uses a different decimal separator, the numerator or denominator can misparse or throw. Fraction parts should parse exactly the way single numbers already do.

In two places this file splits a string on the first "/" and divides the left part by the right part. Each part goes through Convert.ToDouble. The non-fraction branch right next to it already calls FormProcGeneric.getDouble. Convert.ToDouble follows the current culture, so fraction parts probably behave differently from plain numbers in decimal separator handling and error handling. The fix is to route both sides of the division through FormProcGeneric.getDouble, the same helper the else branch uses, rather than adding a separate culture-aware parse here.

Another file has the same fraction split and calls getDouble with a second argument of false, matching its own else branch. Here I keep the one-argument form to stay consistent with this file's else branch. Division by zero and a missing side such as "3/" still need a look, depending on what getDouble returns for empty input. A test should check that "1/4" and "0.5/2" give the same value under a comma-decimal culture as under the invariant culture.